This form refers to XmlHandler in two ways. Some references go through an alias, `exc`, that points at DVMPro.Data. The same namespace is also imported directly. Because of that, every XML lookup in the material-listing code is written as exc.XmlHandler even though plain XmlHandler already resolves. The alias name is unclear and looks like shorthand for something like "Excel", which misleads anyone reading next to the real Excel late-binding imports. The file should use one consistent, unqualified way of reaching XmlHandler. Behaviour must not change at all.

The file imports DVMPro.Data twice. One is a plain using directive, and the other is `using exc = DVMPro.Data;`. The material-collection routine builds its outdoor, indoor, chiller, fcu, accessory, piping and wiring records. Every XML access in it goes through the alias: exc.XmlHandler.GetElementOfSpaceLayout(), exc.XmlHandler.XDocProj and exc.XmlHandler.DvmNameSpace. Since the namespace is already imported directly, the prefix adds nothing for the compiler. For a reader it costs something. "exc" sits right under LateBindingApi.Excel and LateBindingApi.Excel.Enums, so it suggests Excel, even though it actually means the project's data namespace.

I could keep the alias and drop the plain import instead. But the plain import probably serves other types from DVMPro.Data elsewhere in the file, and those would then all need qualifying. The cleaner result is to delete the alias directive and strip the `exc.` prefix from each use. The lookups become XmlHandler.GetElementOfSpaceLayout().Descendants(XmlHandler.DvmNameSpace + "outdoor") and so on, plus the XDocProj.Descendants calls for pipingLayout and wiringLayout. The same goes for the inner Descendants calls for the mcu/joint/header/eevkit node types and for "control".

The real risk is name resolution. With the alias gone, XmlHandler has to bind to DVMPro.Data.XmlHandler and nothing else. I need to check that none of the other imported namespaces also declares a type named XmlHandler. The Infragistics ones and LateBindingApi or its Excel namespaces are the candidates. If one did, the unqualified name would become ambiguous and the build would fail, not silently pick the wrong type. I also want to make sure nothing in the file still says `exc.` after the edit. That includes the parts of the method I am not touching directly, such as GetMCU2PortsMaterials and whatever else lives in this form. Any leftover would fail to compile once the alias no longer exists. Other files may have their own aliases to the same namespace, but those are independent, and each file's directives only affect that file.

Semantically nothing moves. The same static members are read in the same order. The element names passed to Descendants stay identical. The try/catch blocks around each record, the accCnt handling for outdoor accessories, the empty-indoor-list skip and the joint comparison via string.Compare with ignoreCase all stay exactly as they are. The DataTable alias to System.Data.DataTable stays too, because that one resolves a real clash with another DataTable type and is not redundant.

As for testing, a compile is the main guard, since any ambiguity or missed prefix shows up there. Beyond that, I'd like a regression check that loads a known project document and runs the material collection. It should confirm that the outdoor, indoor, piping and wiring dictionaries come out with the same keys and counts as before. That pins down that the namespace lookups still target the right XElement names under DvmNameSpace.

The edit is mechanical but touches many lines. I'll apply it as a replace of `exc.XmlHandler` with `XmlHandler` scoped to this file, remove the alias directive, and then grep for any `exc.` that remains before building.